When the logger is stopped, lines that were already queued can be lost. Stop detaches the writer while the background thread may still have items waiting or be mid-write, so callers resort to sleeping before Stop and hoping. Removing a handler from the async queue should first drain everything already enqueued, in order, and not return while that handler is still running. Then Stop right after logging leaves every prior line written, and the sleep in the example can go.

Right now ProcessItemFunction is a plain event. The worker thread waits on mSignal, dequeues under the mQueue lock, reads the delegate and calls it. Removing a handler just swaps the delegate, and nothing waits. Items still in mQueue are later handed to whatever handler remains, or dropped if none is left. An item the worker has already started on can keep running after the remover has returned. Stop probably works by unsubscribing, so it races the worker.

I'll give the event explicit add and remove accessors over a private mHandler field, guarded by a new mProcessLock. The remove accessor drains the queue itself, on the caller's thread and with the current handler, before subtracting. I'll move the drain loop into a ProcessQueued method. The worker takes mProcessLock around each drain, so a remove can't overlap an in-flight handler call, and items are never processed by two threads at once, which keeps them in order. A flush-then-join on the worker thread would also work, but it needs a stop signal and ties removal to shutdown. Locking keeps the queue usable afterwards. One edge case: a handler that unsubscribes from inside its own call re-enters the monitor on the same thread and drains recursively. That still works, but it is worth keeping in mind.

The test should log many lines, call Stop immediately, then read the file and check that every line is there in order, with no Until polling. The example's Thread.Sleep before Stop can be dropped.